The lead-tracking scripts use misleading field names: the logged-in user's Register record is stored as `userLead`, and the selected Lead in the option scripts is called `thisUser`. Rename them so each name matches what it holds, keeping all behaviour unchanged, so the code is easier to read and maintain.

SeeAndEditLead fetches the user's Register record through RestClient.Get and stores it in a field named `userLead`. The analytics script reads UserName, OpCo and UserCoorporateID from that field to fill its text boxes. Meanwhile LeadOptionScript and LeadOptionScript2 keep the selected Lead in `thisUser`, and LeadStatusChanger reads it through that name. The names are swapped relative to their types, which makes the code confusing. I'm renaming the Register field to `user` and the Lead fields to `thisLead`. In LeadOptionScript I'm also renaming the `Submit` transform local to `PopUp`, to match LeadOptionScript2.

This is a pure rename, so every reference has to move with it, including the analytics script's three reads from `SeeAndEditLead.user`. Because these are public serialized MonoBehaviour fields, I should check whether any scene or inspector setting refers to them by name. A test should confirm that the analytics panel still shows the same name, department and corporate ID (with "dot" replaced by "."), and that status changes still act on the selected lead.